The CR auto-task process classes in the copyright time-tracking code have misleading names. Their constructor parameter is called `pracownik` (employee), but what it receives is a creative-work registration request. They also keep throwaway locals such as `conf` that are used only once. The names should reflect that the object is a request, and the single-use locals should go. This makes the classes easier to read and maintain, with no change in behaviour.

In the second closing process, the constructor takes `T pracownik` where T is constrained to RejestracjaPracyTworczej. So the object passed to the base as the process object is a request, not an employee. I'm renaming the parameter to `wniosek` and passing it through to the base unchanged. In the body, the configured TypCr is read into `conf` and then used only in the switch. I'll put the GetTimeTrackingConfig call directly into the switch. The config lookup still runs once, before the cases, so behaviour stays the same. That includes the Pliki cast still throwing for a record of another class and being caught, counted as an error and rolled back.

The sibling processes need the same treatment for consistency. That covers the first closing process and the two notification processes, plus GetTypeCr's parameter, which shadows the ProcessObject name. The redundant RejestracjaPracyTworczejRow casts can also go, since T already exposes StatusWniosku, Pracownik and Kierownik. Because this is pure renaming and inlining, the existing tests should pass unchanged. A regression check should confirm that each TypCr value still picks the same close action.